The generated build script captures a build timestamp from the time tool, but the captured value holds only the date. The time fields come out empty or wrong. The full stamp, date and time together, needs to reach the build so that the time part is set correctly.

The template writes a batch fragment that runs rtibyp_get_time.exe inside `for /f "usebackq" %%a` and assigns %%a to byp_build_now. Next it slices byp_build_now: date from offset 0 for 10 characters, time from offset 11 for 8, then year, month and day out of the date. The comment expects a stamp like "2000-01-02 03:04:05", with a space at position 10. With `for /f` left at its default delimiters, though, %%a takes only the first space- or tab-separated token. So byp_build_now ends up as just "2000-01-02", and slicing from offset 11 yields nothing.

I'm adding `delims=` to the options string. That turns tokenizing off, so %%a receives the whole line. It's a smaller and clearer fix than switching to `tokens=1,2` and joining %%a and %%b again, and it keeps every later substring offset as it is. One edge case remains: if the tool prints more than one line, the last line still wins, same as before. To test it, the generated script text should contain `usebackq delims=`. With a mocked stamp, byp_build_time should come out as "03:04:05".